The end-of-treatment handling for electrotherapy checks a therapy type name that no longer matches the one the rest of the application uses for electrotherapy. Channel A and channel B end flags should be consumed whenever the channel is on electrotherapy, just as the new vacuum bar and other screens recognise it.

Right now this code checks whether Channel_A.SelectedTherapyType equals Channel.TherapyTypes.ELT, or whether bCO_Selected is set. If so, it reads ELTMod.ELT_CHA_Treatment_End and clears it. Channel B does the same check for ELT alone. FormVaco already decides on electrotherapy with Channel.TherapyTypes.ET, so the type the selection code now stores is probably ET. That means the ELT comparison either no longer compiles or never matches, and the end flags would never be consumed. I'm changing both comparisons to ET. I'm not renaming ELTMod or its ELT_CH*_Treatment_End fields, because those belong to the ELT module, not to the therapy type enum.

Edge cases: the bCO_Selected branch on channel A stays as it is. The comment's rule, that the flag is cleared even for diagnostic therapies so it fires only once, still applies. I still need to search the project for any remaining references to TherapyTypes.ELT. A test should set each channel to ET with its end flag raised and check that the flag is consumed and then cleared. It should also check that combination mode still clears channel A's flag.